Inside a zone, the player has no way to open the fast travel window described in J6. There is no world map to pick a destination zone from, and the "Fast Travel" key binding (T by default) does nothing. The window should exist in the zone UI and open or close with a button or the key. It should show the world map with region and faction details and a Play button. Play should refuse with the right message for a pirate, a ship in combat or a pending download, and otherwise travel to the chosen zone.

The zone UI is built in code. Next to the mouse control, the method that builds the zone's UI calls BuildInstanceAndObserver, but nothing creates a world map panel there. So J6 has no window, and no key toggles one. The behaviour already lives in existing components, probably including the refusal checks behind Play: UIWorldMap, UIPlayButton, UIWindowButton and UIGameKeyBinding. What is missing is the scene wiring.

I'll add a small FastTravelWindow builder and call it from the zone UI setup, following how the other windows are built with the existing Panel, Label, Button, Clip and Prefabs helpers. The panel carries a UIWorldMap. Its region and faction title and info labels start empty, it gets the click and error sounds, and it uses Prefabs.zoneButton as its zone prefab. Its accept button is a "Play" button carrying UIPlayButton. A separate "Fast Travel Button" gets a UIWindowButton set to Toggle on that panel, plus a UIGameKeyBinding on the "Fast Travel" binding with a caption label. That gives T and the button the same path, so I don't need a separate key handler. The button has to sit outside the panel, because the panel starts hidden.

A test should press T in a zone and pick a lower-level zone of the faction. It should then check that Play shows "FT pirate" and closes the window for a pirate, "FT combat" while in combat, and "Downloading" while files download. When the download flag clears, Play should reach the target channel with two cargo slots. That cargo count may depend on the level requirement check in MyPlayer, which still needs a look.